Reading a coupling cam through CouplingCamRead returns the wildcard values we sent instead of what the controller evaluated. The follower position and the other returned fields are useless. The result should reflect the controller's reply over both the RPC and register access paths.

The cam-read method currently fills a parameter struct with wildcard inputs such as masterCamRange = WILDCARD_DOUBLE and passes it to InvokeAndEvaluate. It then builds CamEvaluateData from that same local struct. InvokeAndEvaluate returns void and the struct is passed by value, so the reply never comes back. The existing comment even says the fields read afterwards are the values set locally. On the RPC path the reply lands in pOut and is dropped. On the register path, fInfo.SetValue(value, …) writes into a throwaway boxed copy of the struct, so those writes are lost as well.

I prefer returning T from InvokeAndEvaluate at every layer over switching to ref parameters. A return value keeps the where T : struct signature simple. It also avoids the reflection problem, because SetValue on a struct needs a boxed object. So the register path should box once into result, set the fields on that box, and return (T)result. Registers that read back as a wildcard keep the input value. The RPC path returns pOut.Value, and the protected wrapper and McxCommunication pass the result straight through. Here I assign the result back to param, so the three fields come from the reply. Other callers of InvokeAndEvaluate probably still need a look to see whether they should use the return value too. A test should check, for both access modes, that returned fields carry the controller's values and that wildcard read-backs leave the inputs unchanged.